Sharing a public Ditty whose video is not yet in the device cache does not reliably reach the chosen app. The first tap on Instagram in the share sheet should download the video, cache it, and pass the cached file to Instagram. The share feature should work the first time, not only once the video is already cached.

In the share view model, a public video is looked up with DeviceCache.CheckCache. If that misses, it falls back to DeviceCache.DownloadFileAndCache, and videoPath is taken from whatever either call returns. On the cache-hit path the Path is the cached file. The object returned by the download, though, probably does not carry the path the rest of the share flow expects. So a first share may hand on the wrong file or nothing at all. I'll keep the download as it is. Once something has been cached, I'll take the path from a fresh CheckCache of the same URL, so both paths yield the same cached entry. I still need to check that the cache registers the entry before DownloadFileAndCache returns. Otherwise the second lookup comes back null and dereferencing it would throw.

The existing on-device test only opens the share sheet, and its ditty has no real video. I'll make the ditty point at a video the fake server serves, using the id that FeedTests.AddDitty returns. Then I'll tap the first share target and wait until the device records a hand-off to another app. The test should pin down that the first hand-off goes to com.instagram.android.